Creating a tools-level VjcProject for a folder on disk today means calling the longer constructor and passing null for the first argument, which is awkward at every call site. A constructor that takes only the project's location is wanted, so callers can open a project by its path. The include-project data setter should also name its file parameter more simply.

Right now, to get a VjcProject for a location, callers have to use the constructor whose second argument is the location and pass null as the first. I'll add a one-argument constructor that takes the location and chains to that constructor with null, so it behaves exactly like the null call does today. I'm chaining rather than copying the field setup so there is still only one place that sets things up. In SetIncludeProjectData I'm renaming projectCitFile to file and updating its doc comment. The body stays the same: it checks that the state is ProjectState.Directory, takes the name from ProjectInfo, opens the file with OpenOrCreate and ReadWrite, and passes the stream to the stream overload. Any caller that passes the old name as a named argument will break, so I still need to check for those.

Other code probably has its own VjcProject type, and a bare VjcProject reference may now be ambiguous. So references to the tools class elsewhere get qualified as Tools.VjcProject. A test should check that the one-argument constructor gives the same state as passing null explicitly. It should also check that SetIncludeProjectData still writes to the given file when the state is Directory.